Saving the data or the calculation results to a path that cannot be written, such as a folder that does not exist, goes wrong today. In one case the error is silently swallowed, and in the other it is not handled at all. Either way the user gets no clear message and file handles may stay open. Both saves should show the exception text to the user and then return cleanly.

Today, the save-results path in the calculation handler creates its StreamWriter for OutFile with shift-jis encoding outside any try, so a DirectoryNotFoundException from a bad path escapes the handler. The data-save catch block is just an empty statement, so a write failure vanishes, and sw is never closed. The file-read catch shows the error but leaves sr open. The print handler also creates a font for each page and never disposes it. I want every failure on these paths to reach MessageBox.Show with ex.ToString() and to release whatever was opened.

For the writer I wrap only the constructor and return after showing the message, because the following WriteLine calls are pointless without a stream. In the save catch I close sw if it is non-null, but inside its own try with an empty catch. Closing flushes, and after a failed write the flush probably throws the same error again. I would rather swallow that than show the user two dialogs or crash the handler. sr.Close() on the read path is simpler. Tests should click buttonSave and buttonCalc with a path under a missing directory and assert that a shown message contains "DirectoryNotFoundException".